When a worm segment is promoted to the head, it still draws with its old body graphic, even though it now behaves as a head. Boulders can also end up moving on a tick before their velocity is checked against walls. Both should look and behave correctly.

When a worm body segment becomes the new head, the code sets AIType to kAI_WormHead and Texture to 59, but it never updates Sprite. The sprite keeps drawing the old body texture. I will call Sprite.ChangeTexture with DungeonBanditGame.Textures[Texture].Texture right after Texture is assigned, so the number and the drawn image cannot drift apart. The worm test should assert that the promoted head's Sprite.texture is the same object as Textures[59].Texture.

In the generic movement step, the else branch adds Velocity times ticks to Position for every enemy that reaches it, boulders included. Boulders are meant to move in MoveBoulder, after their velocity is clamped at walls. The generic step probably shifts them first, or moves them twice, so a boulder can push into a wall. I will leave the else branch in place for other types and skip kAI_Boulder, kAI_Boulder1, kAI_Boulder2 and kAI_Boulder3 there. Listing the four boulder types there keeps the change small and avoids touching MoveBoulder. The first branch, which moves by Velocity without ticks, still needs a look to see whether boulders can reach it. A test should push a boulder against a wall and check that it stays out of the wall.